The local media listing mishandles some files. A file's path sometimes comes back as just the media folder. Pictures with upper-case extensions such as .JPG get no size. A picture cut off inside its headers can break the size scan. The listing should give correct paths and sizes, and list broken pictures with width and height 0.

There are three separate faults in the local file code. The path helper's fallback branch returns SELECT_MEDIAPATH alone instead of joining the file name onto it, so callers get a folder where they expect a file. I can fix that with Path.Combine(SELECT_MEDIAPATH, file). The picture check in the listing loop tests FullName.Contains(".jpg"/".png"/".jpeg") case-sensitively, so ".JPG" files skip size detection. Lowercasing FullName before each test covers this, and I don't need to rework the check to use the extension.

The header walk in the size reader moves offset forward using fs.ReadByte(). On a truncated file the stream can already be at its end while offset + 1 is still below fs.Length, because ReadByte returns -1 there. So I am also bailing out with _nOK when fs.Position >= fs.Length. The test should write a five-byte copy of a real jpg and check that the listing gives it width and height (0, 0).